The progress page for a translation memory dump polls its background worker with a timer. That timer can start polling again after the worker has failed, and it is never cleaned up when the page is disposed. A late poll can then touch a page whose parent form is already closed. Once the dump fails or the page is disposed, polling should stop for good.

Right now the worker's exception handler calls timer.Stop() before marshalling onException to the UI thread. That handler closes the parent form. The poll handler, however, calls timer.Start() at the end of its "still working" branch. If a poll is already running when the worker fails, it can restart the timer right after the Stop. Polling then resumes against a closed form. Dispose also leaves the timer alone, so its Elapsed handler stays wired after the page goes away.

I want one decision point that Stop and Start both respect. I'll add a lock object and a stopPolling flag. The exception path and Dispose set the flag under the lock. The poll handler restarts the timer only if the flag is still clear, and it checks under the same lock. Calling Stop more often or moving it would not close the race, because the restart happens in a different thread's callback.

In Dispose I'll unhook onTimer and dispose the timer, inside the lock, only when disposing is true and the timer is not null. An Elapsed callback that is already queued can still run once. What matters is that it cannot restart the timer, and that it tolerates reaching its restart point after disposal. A test should fail the worker while a poll is in flight and assert that no further polls happen. It should also dispose the page and check that onTimer does not fire again.